In a dog game, previewing another breed in the dress room and then pressing Back leaves the previewed breed's model on the dress pet. Nothing is selected to fall back to, so the room keeps showing a dog the player never bought. Back should bring back the breed that is actually selected, which is the free first one by default. Also, hats previewed on the scene's own starting pet use no model suffix. Its model counts as id 0, which for a bird means "_Small", so the wrong hat variant appears.

Right now the dog skin collection in the dress room starts with no entry selected. That is deliberate, per the comment: the scene's own dress model stays until a skin is picked. The cost is that after previewing BullDog (which swaps in DressPet1 with a question mark), Back has no selected skin to restore, so the preview model stays. Also, the Hat collection's first reaction carries no hat suffix. Every room also builds its starting pet with empty hat and glasses suffixes, even though the scene's own model is id 0 and a bird's id 0 uses "_Small".

I'll mark Basset as selected so the collection has a real fallback. The catch is that a selected dog skin swaps the dress model for a breed model when the collection starts. So the dress pet becomes DressPet0(Clone) instead of the plain "Pet" object, and tests that look under "DressPos/Pet" have to follow. A saved breed such as BullDog or Malamute must still win over the default selection. Tests with a saved breed should therefore clear the Basset selection flag so the default doesn't fight the saved name. For the hat, I'll set the first ReplacFurnitureReaction's AddHat to HatSuffix(p, 0). Rooms should also pass HatSuffix(p, 0) and GlassesSuffix(p, 0) for their starting models, rather than dropping the suffix.

Tests should pin down three things. Back after a breed preview leaves exactly one child, DressPet0(Clone), under DressPos. Buying BullDog swaps every room's model and sets the dress pet's skin material. A hat previewed afterwards picks up the _BullDog suffix. The saved-skin test's material name may now read with an " (Instance)" suffix, which is worth checking.